On the bulk-update page, only the first operation mode uses the field picked on the form and the typed value. Modes 2 and 3 ignore the form choices, though the file should only supply what the form does not. Also, picking the domain at index 0 never loads its property list, so the page shows stale fields. Both should work for every mode and every domain.

Today the run path fills m_XLPropertyLst and m_XLDataLst only when m_OpMode == 1, so modes 2 and 3 reach the update with no field from the form even though the form offers one. What I want is this: modes 1 to 3 take m_FieldToUpdate, modes 1 and 2 also take m_NewValueToStore, and mode 3 gets its values from the file. I'll use two threshold checks one after the other instead of a branch per mode, because the lists are shared and the only difference is how much the form supplies. Modes above 3 add nothing here, as before. The lists are cleared on domain selection and after each run, so each run still passes one field and at most one value.

The domain handler calls ResetMembers and then skips CheckFieldsFile for index 0 through an empty if-branch. So the property box keeps old contents for that domain. I'll call CheckFieldsFile unconditionally. The main window's SelectedIndexChanged has the same index-0 skip and needs the same fix. Tests should check that index 0 loads fields, that a mode 2 run writes the typed value to the chosen field, and that mode 3 passes one field and no form value.